The item name label in SimritiSelItem still casts item.Category to int before it asks ItemCommonFunc for the colour prefix. Other panels now pass category and quality straight through. I want this call to match them so the colour lookup reads the same way everywhere and carries no redundant casts.

SimritiSelItem builds mName.text in two branches. When item.ItemEquipAttr.mRefineLevel is non-zero it appends " +" and the refine level, and otherwise it uses just the name. Both branches call ItemCommonFunc.GetItemColorString((int)item.Category, item.ItemQuality) and put the result before item.ItemName. Across the project the same explicit casts are being removed where the source value already converts. Examples are (int)rdItem.category in ToggleZhuZhanLevelUP and (int)item.ItemQuality as a dictionary key. That suggests Category already has a type that converts implicitly to the parameter, so the cast does nothing. I still need to check the declared type of Category and the signature of GetItemColorString, because this only holds if the conversion is implicit and loses nothing.

I'll drop the cast in both branches and leave the rest of each expression alone. The refine-level condition and the text layout do not change. Nothing else in this file needs touching. A test should confirm that the coloured name, with and without a refine suffix, renders the same as it did before.